The Arcane shelf still lacks three planned spells: Life drain, Last word and Fear. Life drain should drain health and give back an action point when the hero is already at full HP. Last word should discard the most expensive other card in hand and hit for that card's cost plus one. Fear should make a creature stop blocking the way. Blood pact needs to be refused when the hero is at 1 HP instead of firing for nothing. The library's Arcane shelf should count the three new cards, and each behaviour should be covered by play-through tests.

The combat tests drive a real game session. Start takes a seed string, probably the ids of the cards dealt, plus scripted clicks, drags and screen dumps. They then assert on the dumped UI text and on the log lines. The existing tests already cover Mirror affliction this way. The three new spells need the same end-to-end treatment, because their effects depend on game state: hero HP, what else is in hand, and whether a creature still blocks the way. Blood pact already sits on the Arcane shelf, but nothing checks what it does at 1 HP.

For Life drain I want the full-HP branch, since it is the unusual case. The hero gets an extra point with AddPoint under the debug-build setting, so there are 2 points. Shadow slash leaves the goblin at 1 HP and uses 1 point. Life drain then costs 1 and refunds 1, so the counter must read 1/2 afterwards. The HUD must stay at 10/10, which shows healing does not go past the cap. The log must show 1 damage leaving the goblin at 0, with the "Defeated!" number on screen. I also pin the card description text, because the refund condition is stated there.

Last word has an awkward case: the hand holds Lightning and two copies of Last word. "Costliest other card" has to pick Lightning (cost 2), not the other Last word. That gives 3 damage, and afterwards exactly one Last word remains. Lightning must be gone from the screen, and the point counter stays 1/1 because the card costs 0. Counting occurrences of "/Name: Last word" tells me the spare copy was neither discarded nor played.

Blood pact needs a setup where HP is not full. The hero goes through the cell, whose spikes leave him at 8/10, then engages the guard. Spending all HP but one means 7 HP to the player and 7 soul damage, which kills the 3-HP guard. The hero then sits at 1/10. The second copy, played on the hall's goblin, has nothing to spend. It should show "Not on this target", stay in hand (same Blood pact count before and after), and leave the goblin's panel HP at 3. I also pin the sacrifice description with its "plus 0" tail, since the formatting tags are easy to break.

Fear is the largest behavioural change. A frightened creature must stop the fight entirely, not just take a status. The test checks the phase log going from COMBAT_TURN to DUNGEON_CARD_TURN and the exploration start message, and that the combat panel is gone. Hovering the goblin's Fear bubble must show the tooltip "Frightened: does not block the way." with "1 turn left". Points must read 0/1 after the cost of 1. The tick from two turns down to one is something I must confirm against how buff durations count down when combat ends.

Outside the combat tests, the library test notes list the Arcane shelf contents and expect "0/10 (10 to discover)". Adding three cards makes that 0/13, so the comment and the assertion both move. The assertion that Shadow radiance sits in the sixth slot still needs a look: where the new cards sort on the shelf could shift it.